On the TC messaging scan screen, the keyboard shortcuts still lead into the plain Bars view, which should no longer be a destination. From a line view 'B' opens Bars, and from BarDT 'D' also opens Bars. Both should land on the delta bar view instead. The scale label drawn beside the DT min and max labels in the two DT layouts is also formatted differently from those labels, and it should match them. The page also still imports a helper namespace that the project's namespace cleanup no longer needs, and that import should go so the page builds cleanly.

The page's key handler switches on the upper-cased key. With 'B', a line view (per Global.IsLines) goes to ViewType.Bars, and any bar view goes back to DT. With 'D' in a bar view, BarDT becomes Bars and every other bar view becomes BarDelta. So Bars can be reached two ways. Where a view used to land on Bars, I want it to land on BarDelta. That means 'B' from lines now yields BarDelta. The 'D' branch in bar views collapses to a plain assignment of BarDelta, because the conditional no longer distinguishes anything. I'll rewrite the comments too, so they don't keep describing the old Bars target.

I am only changing which views the keys lead to, not removing the Bars enum value. Whether other code, such as a saved setting or a chart path, can still put _view into Bars needs a look. If it can, pressing 'D' from Bars now goes to BarDelta. The line-view path of 'D' is untouched. Pressing 'B' from BarDelta still returns to DT, because BarDelta is not a line view.

In both DT drawing branches, lblMax and lblMin are built with Global.TempStr(value, false, "0.0", true), but x10 is built as TempStr(2.0f, true) with the trailing parameters left at their defaults. I'll pass "" for the format and true for the last flag, so x10 matches the other labels on that final flag. I keep the empty format string because the label is a fixed scale factor, not a measured value. I'm not certain exactly what the last parameter changes in the output, so I'll check TempStr's signature before relying on it. The same edit goes in both the _left2 and _left3 layouts, so the two stay in sync.

The other files are moving to PelriVan-qualified statics and renamed KeyboardKeys members. Here, the `using CommunativeHelpers;` line looks unneeded, so I'll drop it and confirm nothing on the page still resolves through it. A test, or a manual check, should confirm three things. First, 'B' from each line view gives BarDelta, and 'B' from any bar view gives DT. Second, 'D' from BarDT and from every other bar view gives BarDelta. Third, the x10 label renders with the same formatting as the DT min and max labels in both layouts.